There is no fans leaderboard. Players need a ranking list that orders every role by fans, shows the player's row among them, and plays the player's rise once when their place has changed. The player should also be able to rename themselves from the list, and the new name must be kept. An empty name should leave the stored name unchanged.

Today the role profile unit loads MainRoleKey and Profiles from the "config/role_profiles" resource, and each profile has only a key, a nickname and coins. Nothing orders the roles and nothing records a place. Once profiles carry fans, a place and a change in place, the unit has to give back the role keys with the most fans first. I'll compute this as a property that sorts a copy of Profiles by Fans.Value in descending order. Sorting the copy leaves the stored order alone. A cached list would go stale as soon as fans change. After loading, I assign each profile's Ranking as its index in that list plus one, so first place is 1. Sort is not stable, so roles with equal fans may come out in any order, which I accept. I also need a ShouldShowRanking flag that stays set until the ranking screen has animated the player's move. The rank view probably clears it and saves.

For renaming, UpdateMainRoleNickName sets the main profile's NickName and saves. Rejecting an empty name probably belongs in the calling view, so the stored name survives. A test should check that row 1 is the role with the most fans and that the player's row slides to its new place once and then clears the flag. It should also check that a rename is saved and that an empty one keeps the old name.